Some names and constants in the XP bar widget read badly. The bar is fed `xp.Fraction * 1000f` through a local called `fraction`, even though the number is no longer a fraction. The sine pulses on the level-up icon and the talent icon use the bare literal 6.2831855f where 2π is meant. Neither is a bug, but both slow down anyone reading or tuning the code. Clean them up with no change in behaviour: same bar values, same pulse speed and range.

In the widget's tick, `xp.Fraction * 1000f` is stored in a local named `fraction`. That value is passed to `_bar.SnapTrail` on the first reading (guarded by `_snapped`) and to `_bar.UpdateValue` with a max of 1000f. The name suggests something in 0..1, but the value is scaled to 0..1000. I am calling it `value` so it pairs with the 1000f maximum. The guard, the snap-once logic and the arguments stay exactly as they are.

Both flash paths compute `Mathf.Lerp(0.3f, 1f, (Mathf.Sin(Time.unscaledTime * speed * 6.2831855f) + 1f) * 0.5f)`. One uses `_flashSpeed` for the icon and the other `_talentSpeed` for the talent icon. The magic number is 2π, which turns the speed setting into cycles per second. I could add a named constant or use `Mathf.PI * 2f`. I am writing `(2f * Mathf.PI)` inline so the intent shows right where it is used, without adding a field. The float product should come out essentially the same as the old literal, so the pulse rate will not visibly change. The `Mathf.Approximately` check that guards writes to the CanvasGroup alpha also stays the same.

The other files in the project are getting the same kind of rename pass, so nothing here depends on them. A test could check that, for a fixed time and speed, the new alpha expression stays within 0.3 to 1. It could also check that the bar value still snaps on the first reading and then animates toward `Fraction * 1000`. Mainly the code just needs to compile and behave the same in game.